When changed entities are copied into the diff drawing, each copy's hyperlinks should describe that entity. Today a copy can get another entity's message: the messages are handed out by counting down, which only works if the cloning yields entities in exactly reverse order. Each copy should get its own message whatever order cloning uses.

Separately, entity comparison needs to read every public property of an object, one line per property, so two entities of the same type can be compared line by line. There is currently no way to build such a line from a single property.

Look at the marking loop after the deep clone into the diff drawing first. It walks idMap, skips everything that isn't a primary pair, recolors the entity and, when HyperIsSet, takes a message from HyperLinkMarkColl and splits it on the literal two characters backslash-n into hyperlink descriptions. The index comes from HClIndex, which starts at HyperLinkMarkColl.Count and drops by one per primary pair. So the first primary pair gets the last message. That only holds up if the map yields the primary pairs in exactly reverse order of ObjIDs. The existing comment already admits this. Nothing I know of guarantees that order, so a copy can quietly carry another entity's description.

Each primary pair's Key is the source ObjectId, and the messages were collected in the order of ObjIDs. So the right message is at the key's position in ObjIDs, shifted by one because the Collection is 1-based. Using ObjIDs.IndexOf(dbObjPair.Key) + 1 makes the mapping independent of enumeration order. It also removes the counter, the code that initialises it and the decrement at the end of the primary branch.

I could sort the pairs first or build a dictionary from source id to message. For the sizes involved, a lookup by index is simpler and keeps the loop shape. The comments need updating: non-primary pairs are now "not given a message" rather than "not counted", and the block comment should describe the positional rule. One edge case is a primary key that isn't in ObjIDs. IndexOf returns -1, the index becomes 0 and the Collection throws. As far as I can tell primary pairs are exactly the ids passed to the clone, but I should confirm that's always true here. If an id appeared twice in ObjIDs, IndexOf would find the first, which gives the same message anyway.

The second need is on the comparison side. A new entity constructor will walk GetProperties of the object type and create one property object per readable, non-indexed property, passing the transaction, the open DBObject, the PropertyInfo and EvalSubEnts. So TORTERIODwgCompProp needs a matching constructor. It fills the type flags from the property type and counts String as a value type, since it should be shown by value. It defaults pValue to the "...unhandeled..." marker and leaves it there for names listed in ExcludePropNames, which it checks with semicolon delimiters. Otherwise it reads the value. Nothing, or a null ObjectId, becomes an empty string. An ObjectId is shown by the name of the record it points to, or by its type name if it isn't a symbol table record, because ids differ between drawings and names don't. That applies when EvalSubObj_NameOnly is set or EvalSubEnts is false. Otherwise the id becomes a sub-entity built with EvalSubEnts False, so the recursion stops after one level. Value types are shown with ToString, and other objects only when EvalSubObj_NameOnly is set. A getter that throws is caught; with OutputUnhandled on, the marker carries the exception message, and with it off the plain marker stays.

To test this, compare a modified copy of a marked original into a diff drawing and check each text entity in the diff. Its hyperlink descriptions should belong to that same text, not a neighbour, and that should hold for more than one changed entity so an ordering mix-up would show. The property reader should give lines in the same order for two entities of one type and show referenced ids by name.